Holding the move-back or move-forward button on a recording makes playback accelerate instead of scrubbing at a steady rate. The longer it is held, the bigger each frame's jump gets, and it overshoots the spot the user meant to reach. The time should move at a constant rate of moveSpeed for as long as the button is held.

In the loop that runs while the button is held, each frame calls GameStateRecorder.Instance.SetTime with GameManager.Instance.ElapsedTime plus moveSpeed times directionVal times the time since lastTime. lastTime is never updated inside the loop, so the delta is the whole span since the press. That span is added on top of a time that has already moved, so the shift compounds frame after frame. The existing comment even describes this growing shift. The fix is to reset lastTime to Time.realtimeSinceStartup right after each SetTime, so every frame adds only its own step. I could have kept lastTime fixed and computed an absolute target from the time at the press. Advancing incrementally keeps the loop consistent with whatever ElapsedTime SetTime actually produces, probably including any clamping at the recording's ends.

I also need to rewrite the comment so it describes the per-frame step. The recording test that holds back for 0.3 s in 0.1 s steps should now expect recordingEndTime minus 0.3 instead of minus 0.6. Its slider-ratio assertion needs no change.